The photo export and the student listing each carry their own copy of the career, generation and status filter. Today the two copies agree, but nothing keeps them in step. If someone changes how status or generation is matched in one query and not the other, the exported photos quietly stop matching the students in the listing. I want a single definition of that filter that both the listing and the photo export use, with no change in which students either one returns. Tests should be able to compare a listing's matrículas directly.

Right now `GetData`, the photo query, joins `alumnos` with `fotografias` and filters on `a.clave_carrera LIKE @carrera`, `a.generacion LIKE @generacion`, and a status condition: either `a.clave_estatus LIKE @estatus` or membership in `@estatus01` through `@estatus05`. The listing query spells out the same three conditions by hand. It also checks `a.vigente = @vigente` and `c.grado IN (@T, @L, @E, @M, @D)`, with `orden` appended at the end. The conditions match, though in the listing the `grado` check sits between the career and generation conditions. The risk is that they are two strings. The status clause, with its LIKE-or-IN shape over five extra parameters, is exactly the kind of thing someone edits in one place and forgets in the other.

I will put the shared clause in one protected constant on `TableAdapterEscolar` and concatenate it into both statements. The alternative the code suggests is a shared helper that builds the WHERE clause and also assembles the parameter arrays. That would mean reworking how `Consulta` receives its name and value arrays, which is more than this problem needs. A constant is enough because both callers already pass `@carrera`, `@generacion`, `@estatus` and `@estatus01`–`@estatus05` under those exact names. In the listing I will move the `vigente` and `grado` conditions ahead of the shared clause. AND order does not change the result.

The edge cases are in the whitespace. The constant begins with a space, so `" WHERE" + FILTRO` and `"... AND" + FILTRO` both produce valid SQL. It ends at the closing parenthesis, the same place the old listing text ended before `orden`, so the ordering suffix attaches as it did before. The parameter arrays for both calls stay as they are, and the names in them must keep matching the placeholders in the constant. The photo query has no `vigente` or `grado` condition, and this change does not add one. Whether the export should also respect those two still needs a look before anyone can claim full agreement with the listing.

On the test side, the `Matriculas` helper should take a listing, a `List<string>`, instead of a form. That lets the existing assertions reuse it rather than repeating the split-and-join, and it probably prepares a comparison between exported photos and a listing. The existing filter tests for career, status and generation should pass with only their calls to `Matriculas` changed. That pins down that the refactor does not alter which matrículas come back or their order.